On devices whose locale writes decimals with a comma, such as German, levels load wrongly. The level XML stores decimal values with a dot, and on those devices the rotation speeds, the pendulum limits, the timer length, the auto-fire interval and the dart speed come out as zero or as the wrong number. The level then plays broken: the target does not rotate as designed, or the timer ends at once. The level data should read the same on every device, whatever its regional settings, because players in comma locales get unplayable levels today.

The parser walks the level rows and, for the row that matches, reads its attributes by position into the level parameters object. The integers and booleans go through int.TryParse and bool.TryParse. The decimal fields go through the plain float.TryParse overload. These are the rotation speeds and thresholds, leftAt and riteAt, TimeToFinish, AutoFireInterval, Dartspeed, Rotation.speed, and the two angle pairs. That overload uses the current culture. Under a culture like de-DE the decimal separator is a comma, so a value written as "1.5" in the XML is not read as 1.5. Instead the dot is taken as the group separator there, so it is read as 15. It may also be misread through group-separator handling, which I should not rule out. Either way the level behaves differently depending on the player's settings.

The fix is to give every float parse an explicit format: NumberStyles.Float with CultureInfo.InvariantCulture. The data is authored with a dot, and the invariant culture always reads a dot, so the result no longer depends on the device. I considered two other approaches. Setting the thread's culture globally at startup would also hide the problem, but it changes formatting elsewhere in the game and sits far from the code that depends on it. Swapping commas for dots in the strings is fragile and still leaves the parse culture-dependent. Passing the culture at each call site is local and explicit.

I pick NumberStyles.Float over the default Float|AllowThousands on purpose. With AllowThousands a stray comma in the data could be silently taken as a grouping separator instead of failing. Float still accepts leading and trailing whitespace, a leading sign, a decimal point and an exponent. That covers anything reasonable in the level files. The int and bool parses stay as they are. bool.TryParse does not depend on culture. The integers here have no separators, though int.TryParse still uses the current culture, so that may be worth a later look. Everything else stays as it is: the positional reading, the rule of 26 or more attributes, and the behaviour where a TryParse failure leaves the default. The angle values in slots 18 to 21 are still parsed into locals and thrown away. I am only changing how they parse, not that oddity. The comment above the block should also state that decimals are read with a dot whatever the locale.

I need to add the System.Globalization using to the file.

For the test, the existing level-reading test should run under a comma culture. It should save CultureInfo.CurrentCulture, switch to de-DE, call PlayLevel(10), and then restore the culture. The level row is read during loading, so the switch only needs to cover that call. Restoring the culture afterwards keeps it from leaking into other tests. It should be restored even if loading throws, so a try/finally would be more robust than restoring inline, and I should check how the test ends up written. The assertions on the integer fields stay. The scaled float values are what really prove the fix, because under the old code they would come out as 0 or wrong under de-DE. I will rename the test to say it covers a comma locale as well.